In the generated level the player's guns do nothing. Pressing Fire1 spends no bullet and cannot hurt an enemy, so neither wave can be cleared and the kill counter never advances. A gun whose magazine runs dry also never reloads from its reserve ammo. Each gun in the built scene should fire, damage the enemy it is aimed at and reload from reserve when empty. The reload should take a per-gun time: about a second for the M1911 and two for the rifles, shotgun and sniper. While a reload is underway, the scene's ironsights should know it.

Right now the scene builder makes one child object per entry in the Guns table. It puts a WeaponBehavior on each one and copies only the magazine size into bulletsLeft and the reserve into ammo. Empty slots 0, 1 and 7 get no Aim child. WeaponBehavior itself is only data, with haveWeapon, bulletsLeft and ammo. So nothing consumes those numbers. I'm giving WeaponBehavior an Update that fires on Fire1 by raycasting from Camera.main and calling applyDamage(1) on any EnemiesDeath it hits. When the magazine is empty and reserve ammo remains, it starts a timed reload.

That behaviour needs three things the builder doesn't provide yet: the full clip size to refill to, the reload duration, and the Ironsights whose reloading flag gets toggled. I considered having WeaponBehavior locate Ironsights at runtime or hard-code a reload time. I'd rather wire everything in the builder. It already creates the single Ironsights on FPSWeapons next to PlayerWeapons, so it can pass that reference into Gun. The reload seconds become a fourth field in the Guns tuple, so the per-gun values sit beside clip and ammo. bulletsPerClip is set from the same clip value as bulletsLeft, so every gun starts full.

The empty slots need care. They get a 0 clip, 0 ammo and 0 reload, plus the shared ironsights reference. Their bulletsLeft is 0, but ammo is also 0, so the reload branch never triggers and the fire branch never runs. The rule "bulletsLeft > 0 to fire, ammo > 0 to start a reload" covers them. A partial refill is capped by Mathf.Min of the missing bullets and the reserve, so a low reserve can't go negative. Still open: whether inactive gun objects skip Update. The comment says only the active gun fires, which relies on the non-current guns being inactive. I should check PlayerWeapons for that. The builder creates them with Obj(..., false), which probably means inactive.

A test should build the scene and check each gun's values: bulletsPerClip equals bulletsLeft, reloadTime matches the table, and ironsights points at the Ironsights on FPSWeapons. It should also check that emptying a magazine with reserve left sets ironsights.reloading, then refills after reloadTime and clears the flag.